A stream's frame can only be the Ethernet II frame built from its own fields (addresses, VLAN tags, IPv4/IPv6, TCP/UDP ports). Clicking the Frame Data cell does nothing, and header fields that have no column, such as the IPv4 TTL, cannot be set at all. A left click on that cell should open the frame editor on the stream's current frame. OK should make the edited frame the stream's, show its protocols in the grid, and send it to the device on Apply. Cancel should leave the stream unchanged. Without this, users cannot shape real traffic beyond the few exposed fields.

Today a TxEntry describes its frame only through discrete fields: da, sa, enable_vlan and vid, the IPv4/IPv6 enable flags and addresses, the TCP/UDP flags and ports, and packet_len. BuildFrame assembles the frame from these directly. It writes the Ethernet header, then the enabled VLAN tags, then the IPv4 or IPv6 header, then the TCP or UDP header, and fills the rest with the payload pattern up to length. The frame editor works on a ProtocolHeads object, which can hold far more than those fields, and the entry has nowhere to keep one. Anything the editor sets beyond the fields, like a TTL, would be lost.

I will give the entry a ProtocolHeads field, heads, which stays null while the fields alone make the frame. One option is to translate the editor's result back into the fields and drop the rest. That loses exactly what the editor exists for. The other option is to make the heads the only source and retire the fields. But the grid still edits DA, DIPv4, ports and so on, and the vary modes and limits are tied to those fields. So the fields stay authoritative where they overlap, and the heads carry everything else.

GetHeads reconciles the two, so grid edits made after a frame edit still reach the frame. It clones heads, or builds a default Ethernet II set through SetToDefault and SetLayer2 when there are none. It sets packet_len and writes the addresses, VLAN ids and ports from the fields. It switches VLAN, IP, TCP and UDP on or off only when the flag actually differs from the field. A blind toggle probably resets a header's contents, and that would wipe edits like the TTL. Returning a clone means the editor works on a copy, so Cancel leaves the stream untouched.

SetFrame goes the other way. It stores the edited heads and takes DA and SA from the first twelve bytes of the generated frame. It reads the enable flags from the heads. It copies the VLAN ids, IP addresses and ports only where the corresponding header exists, so the fields keep their values otherwise. I clone the address arrays so the entry and the heads do not share buffers. The Clone/CopyFrom path also has to deep-copy heads, or two entries would alias one header set.

In BuildFrame, when heads is set, I use GetHeads and take its GetProtocolHeadLength as header_len. I size a pad buffer to the larger of length and header_len and put the payload pattern after the header. GenFrame then produces the bytes with dscp passed through, so the TOS handling stays consistent with the field path. That way the length and payload behaviour match what users already get. When heads is null, the old construction runs unchanged. Outside this class, the grid needs a Frame Data column listing the protocol names after the first and an IP type column, both locked because they are edited only through the editor. It also needs a helper that opens the editor with enable_dscp set. Both configuration forms route a left click on that cell to the helper, then mark the port or config dirty and refresh.

A test should click the Frame Data cell, choose IPv4 in the editor, set the destination to 10.9.8.7 and the TTL to 17, and press OK. The grid should then read "Ethernet II / IPv4", "IPv4" and the new DIPv4. After Apply, the bytes the demo device holds should carry ethertype 08 00 at offset 12, the TTL at offset 22 and the destination at offsets 30–33. The IPv4 header checksum over bytes 14–33 should fold to 0xFFFF, which proves the frame really came from the edited headers.